The TS panel lists its checks in the wrong order. The position check, which always runs because TSparams always sets it, is only shown when Voltage is offered, while the Voltage mark is always shown even on models that do not offer Voltage. On such models the panel displays a row for a check that never runs and hides one that does. The panel should show exactly the checks that run, packed with no gaps.

mountTS currently places marks 0 and 1 unconditionally, then mark 2 only when isTestAvaliable(TestTypes.Voltage) holds, then 3 for Speed and 4 for Valves. Index 1 is the voltage mark and index 2 is position. Position always runs, since TSparams always sets marks 0 and 2, so the guards are attached to the wrong indices. A model without Voltage shows an idle voltage row and drops the position row. I will keep the packing approach (increment i only after placing a row) and swap the two: mark 0, then mark 1 under the Voltage guard, then mark 2 always, then the Speed and Valves checks as before. I am not reordering or renumbering the lists. The marks are probably written by index elsewhere, and renumbering would spread the change beyond this method. The doc comment needs to describe the new rule. The sibling panel has its own mountTS with the same mistake and needs the same fix.

A test should pin down the layout for a model offering only Speed. Mark 0 sits in row i, mark 2 in the next row, mark 3 in the row after that, and the result row follows. It should also check that the voltage label appears only when Voltage is offered, and that the position row is present in every configuration.